When the note dispenser dumps its contents, the result reports a placeholder amount instead of how many notes were actually stored. Meanwhile, a normal payout that pays out fewer notes than requested is not checked for the shortfall. The dump result should carry the real count, and an incomplete payout should be detected.

Once no notes remain during a dump, the handler sets `this.paid = this.itemstopay`. That copies the request back as the result. The unit, however, reports `storedcnt`, which is the number of notes it actually stored, and that value is thrown away. Later, when building `dispenseResult`, the `this.paid != num` comparison only runs under `num == 9999`, the dump case. For a dump that comparison is pointless, because paid was just made to equal the request. For an ordinary payout the comparison never runs, so a short payout goes through unchecked. The condition looks inverted.

I'll set paid from `storedcnt` and flip the guard to `num != 9999`. A dump then counts as done once it ends, and a payout must match `num` exactly. I prefer using the unit's count over tallying events, since the unit's count is authoritative. An empty dump with zero stored notes should still succeed. I still need to look at whether any caller expects paid to be 9999 after a dump.

Tests should cover three cases: a dump reports the stored count and succeeds, a short payout is flagged, and an exact payout passes.